In the tutorial level a new player cannot use the medikit or the bomb during the tutorial steps. The tutorial now runs as the scene a new player's first Play loads, but the power buttons still only allow use outside gameplay in a scene with another name. The medikit and explosion steps therefore cannot be finished. Both buttons should work in the real tutorial scene.

Today LevelGUIManager gates the explosion (case 0) and medikit (case 1) buttons on two checks. The player must have more lives than Constants.MIN_NUM_LIVES. Then the game state must be START_GAMEPLAY, or Application.loadedLevelName must equal the literal "_TutorialLevel". The scene table no longer registers that name. StringTable entry 3579 now builds the tutorial, and a new player's first Play loads it. During TUTORIAL_MEDIKIT_STATE or TUTORIAL_EXPLOSION_STATE the state is not START_GAMEPLAY, so in that scene the buttons do nothing and the tutorial stalls.

I'll compare against StringTable.Get(3579) instead of the literal, matching how the scene is registered. I'm not adding a check on tutorial game states, because that would widen the rule beyond the one scene. The lives guard and the purchase-with-gems fallback when a counter is zero stay as they are. The normal level is now 17179, so it still depends on START_GAMEPLAY. A test should play through the tutorial from Play. It should press MEDIKIT_SECONDARY and EXPLOSION_SECONDARY in their steps, assert the states advance in order, and check that the end is saved.